Several customer operations misbehave. When a customer is reassigned to a superior, the original customer is disabled even if creating the replacement fails. When copying advertisement files fails, cleanup removes the whole target folder rather than only what was just created. Department-based visibility matches department IDs by substring, so department 1 also matches 12, and the department filter discards customer IDs gathered earlier. One logistics routine loses the incoming default ID. Some helper objects query the default database instead of the current one. All of these should behave correctly and consistently.

I'm grouping several small correctness problems in this customer business class. The first is in the "上级分配" reassignment path. UpdateBan runs on the original cuId before AddCustomer(newCuPar) is attempted. If the add fails, returnData.Result is false, but the original customer is already banned and nothing replaces it. I'll call UpdateBan only inside the branch where returnData.Result is true, before the authorisation copying. The old customer then stays active whenever the new record cannot be created. A test should force AddCustomer to fail and check that the original customer is not banned.

The second is the failure branch of the advertisement copy. On failure it calls Directory.Delete(newPhyPath, true), which deletes the entire target directory recursively. That directory may already hold files that belong to other advertisements or that existed before this call. I'll loop over advertisementList instead and delete only Path.Combine(newPhyPath, advertisement.Id), guarded by Directory.Exists. That undoes just the per-advertisement folders this routine works with, and the method still returns false. I still need to confirm in the copy routine that it really writes into per-Id subfolders. If it does, a test can pre-seed an unrelated file in newPhyPath and check that it survives a failed copy.

The third is department matching, which appears in two places. The SQL filter uses charindex(ltrim(DepartmentId), ',ids,'), and the in-memory check uses departmentIds.Contains(DepartmentId.ToString()). Both are substring tests, so department 1 matches a list that contains 12. I'll wrap both sides in commas: charindex(',' + ltrim(DepartmentId) + ',', ...) in SQL, and ("," + departmentIds + ",").Contains("," + id + ",") in C#. The same query block also does customerIdStr = new StringBuilder(), which throws away any IDs collected before it. I'll drop that reset and add a comma before appending new IDs when the builder already has content and cList has entries. The loop that follows still has to produce a well-formed list. Tests should cover departments 1 and 12, and the case where earlier IDs exist together with department results.

The fourth is in the logistics routine, where defaultId2 starts at 0 even though defaultId is passed in. If none of the later branches reassigns it, the caller's default is silently lost. Initialising it to defaultId keeps the caller's value unless the logic overrides it. I should read the rest of that method to make sure no branch relied on the 0 as a "not found" sentinel.

Finally, AttributionAreaDataBll inside the multi-level area loop and CustomerDataBll inside IsMultiLevelPowerCheck are created with their parameterless constructors. They probably hit the default database rather than the one this instance was built for. I'll pass _dbName to both, matching how the class targets its own database. AccountBll in IsMultiLevelPowerCheck is also created without arguments; whether it needs _dbName too still needs a look. A multi-database test should confirm that area lists and multi-level checks read from the intended database.